The round tests only exercise training missions started from the menu. Nothing covers a networked round that this device hosts. We want a test that boots to the menu as usual, starts a local server on Great Industry, and lets a short round run out. It should then check that the pilot is awarded experience, that the results screen offers "play again", and that going back to the menu stops the server. This matters because a hosted round that never ends, never rewards the pilot, or leaves the server running after the player leaves would go unnoticed.

Today the shared setup helper, StartMission, does everything in one go. It sets the platform to iPhone, configures the host, prepares a fresh pilot with an Md500 and a 60beat pad, and waits for the "Menu" level. It then sets the selected level to Great Industry and the game time, loads the training mission through PlayerFactory.LoadTraining, waits for the mission level and the helicopter, and calibrates. A hosted round needs that same boot but must not load a training mission. I therefore need the boot half on its own.

I'll pull the menu-boot part out into a private BootToMenu(gameTime) and have StartMission call it before loading training. Existing tests keep the same behaviour, and the new test reuses the exact boot. I prefer this to copying the setup into the test, which would drift, and to adding a flag to StartMission, which would muddle what that helper means. StartMission stays internal with the same signature, so its callers need no change.

The new test boots with a game time of 3. It creates a server through NetworkManager.CreateServer, passing a LocalServerInformation that wraps a ServerInformation named "Local" on GreatIndustry with four connections. It waits for the GreatIndustry level and the helicopter, then asserts Network.isServer. This needs a using for the network utils namespace. Next it runs 3.5 seconds so the round is past its time. Whether GameTime counts in seconds for hosted rounds, and whether round end fires promptly with no clients, still needs a look. If the round takes longer to close, the wait may need to grow.

The test should pin down three outcomes. First, the pilot's experience reaches at least 1000, since the lone player finishes the round on top. I'm inferring that threshold from how rewards are granted, and it should be checked against the actual reward logic. Second, the localized, upper-cased PlayAgain text appears on screen. Third, after PlayerFactory.GoToMenu and reaching "Menu", NetworkManager.IsServerStarted is false, so leaving shuts the server down instead of leaking it.